The array that holds the lockable gun skins (2, 4 and 5) is called `gunNumb`. That name doesn't say what the array is for, so the lock-check code is harder to follow than it should be. It should have a name that says these are the skins that start locked. Behaviour must stay exactly the same.

Right now the method builds a small int array `gunNumb` holding 2, 4 and 5. It hides the lock on the current gun, then loops over the array. If `currentGun` matches an entry and the PlayerPrefs key "choose_" + choose + "_gun_" + currentGun reads 0, it shows the lock. The comment above it already explains that these skins start locked, but the name `gunNumb` only says "gun numbers." A reader has to rely on the comment to know why those three values are special.

I'll rename it to `lockedGuns` and update the loop bound and the comparison to match. It's a local variable, so nothing outside this method refers to it and nothing else needs to change. I'm keeping the array and loop structure rather than swapping in something like a Contains call, so the logic stays exactly as it was. No new test is needed. Any existing check that skins 2, 4 and 5 show a lock until their key is nonzero should still pass without changes.